The reporting-line letter test seeds its agent and manager rows by binding one parameter to both AGENT_ID and AGENT_CODE. Reports now treat the agent code as a number, so that shared binding is fragile. Each column should get its own value, with the same data as before, so the test keeps checking the letter and not the seeding.

Today ChangeOfReportingLineLetterShowsTheChange loops over n in 0 and 1. For each, it calls Insert on AM_AGENT_T with the placeholder :ID written twice, once for AGENT_ID and once for AGENT_CODE, and supplies a single P("ID", (code + n).ToString()). The agent code now seems to be read as a number: another test notes that "the agent's code is a number (the report reads it as one)", and the agent viewer test expects the code formatted with N0. So I want AGENT_CODE fed from its own bind value rather than sharing AGENT_ID's. That way each column's value, and whatever conversion the database applies to it, stays independent. Why the shared binding causes trouble I can only infer. Probably it is type handling when one bind variable feeds columns of different kinds, which I still need to confirm against the schema.

The fix is narrow. I add a separate :AC placeholder and pass P("AC", ...) with the same string, so the seeded values do not change. The termination-letter test gets the same split. I leave the other inserts in this test alone: they reuse :CODE across ID-only columns. The test should still find both agent names in the letter.